The Helper method RemoveLastWord in this Unity project returns "fireT" for "fireTower", keeping the capital letter that starts the last word. It should return only the text before that word, so "fireTower" gives "fire". Callers that want the base prefix without the trailing word currently get a stray capital letter.

Right now the method finds the index of the last uppercase character with Array.FindLastIndex and char.IsUpper. When that index is above zero and at least one character follows it, the method returns the substring up to and including the capital. So the first letter of the last camel-case word stays on the end. The comment even documents this ("fireT"), but the method name and the callers want the prefix without that word. The fix is to cut the substring before the capital, using length num instead of num + 1.

I am keeping the guard as it is. If the capital sits at index 0, or is the final character, or there is no capital at all, the method still returns empty. Null or empty input still returns string.Empty. I'll update the comment to match the new behaviour. Callers that relied on the trailing capital probably need a check. A test should assert that "fireTower" becomes "fire".